The visualization view model's commands do not fire when the 3D visualization view has keyboard focus, or the window-level bindings handle them first. The model's commands should be handled by the view whenever it has focus, ahead of the window's, so shortcuts act on the visualization.

In Visualization3DViewDataContextChanged I cast DataContext to WpfVisualizationViewModel. If that gives a model, I hand it the VisualizationControl1 instance and copy its DefaultCamera onto the control. Nothing from the model's CommandBindings reaches this view, though. Routed commands bubble from the focused element up to the window, so if the model's bindings sit only at window level, the window handles them. Adding the model's CommandBindings to this view's own CommandBindings means they are found on the way up from the focused element. So they run while the view has focus, before any window binding for the same command.

I add them inside the existing null check, so a null context still skips everything. One edge case remains. If DataContext changes more than once, the old model's bindings stay and the new ones are appended, giving duplicates or stale handlers. That probably needs a check, or removal of the previous model's bindings. A test should set the DataContext, give the view focus, and assert that the model's handler runs instead of the window's.